When a grid auto filter covers whole columns and a single cell inside it is selected, the context-menu sort sorts only the selected cell instead of sorting through the filter. It should sort the filter over the filter's own sort range, keeping the header setting, as a user expects.

When the sort is built and there is no table, the code checks whether the auto filter's range contains the active row and column, using filter.Range.Contains. If it does, the sort is owned by the filter and takes the filter's sort range and header. If it does not, it falls back to a worksheet sort over the selection. The grid's auto filter spans whole columns, so its Range.Row is -1. Contains probably does not treat that as covering every row, so the check fails and a single-cell selection is sorted by itself. IsIntersected with a one-cell rectangle (row, column, row, column) probably handles whole-column and whole-row references the same way other range tests do. That lets me keep the branch logic and change only the containment test.

A test should build a SheetView with AllowAutoFilter set on column 0 and the active cell at (2, 0) with a one-cell selection. It then calls CreateKeySort and checks three things: the filter's range row is -1, sort.GetSortOwner() is the same object as the filter, and sort.Range equals filter.Sort.Range.